In DrawFlowProduct, products of class 5724225 never get the user's custom connection size, so their diagrams are drawn with the wrong connection. The list names 5724243 instead, and disagrees with the later class check. Every class that supports user-sized connections should honour the chosen size.

Today the block that applies the custom connection size checks ClassID against 5462081, 4610113, 5724243 and 4474433. It only runs when a shape row is chosen and the second mode is not active, and it must run before any diagram is drawn. A comment further down says the later list differs from this one by one class ID, and that the two are kept separately. That mismatch is probably the bug: 5724243 looks like a mistyped 5724225. So variants of class 5724225 skip the sizing step, and 5724243 is sized even though it probably should not be.

I'll replace 5724243 with 5724225 and keep both class checks where they are. Once they agree, the comment about them differing is false, so it goes. I'll also drop the sentence about the cast assuming a general-ventilation view model. I still need to check the cast inside the block to confirm that sentence no longer applies. A test should show that a 5724225 variant with a shape row and the second mode off gets the custom size before the diagrams are drawn, and that 5724243 is no longer sized.